QueryType has three real values, multiplet, isotope cluster and single peak. Each one is also reachable under many unrelated aliases such as Ms2, MassCalibration, PeakIntegration, normal/cross/secpep, STANDARD/MS3/MS4 and Features/Query/Deeps. Callers pick different names for the same thing, which makes the code misleading and easy to misread. The enum should expose only the three meaningful names, and every caller should use them.

Today QueryType defines Multi, Isotope and Peak as 0, 1 and 2, plus about thirty aliases mapped onto those three. In CreateEvidence the switch tests Ms2, MassCalibration and PeakIntegration. Those names have nothing to do with what the branches actually do: the branches look up multiplet info, an isotope index and a peak index for the MS/MS scan. Other callers use their own sets of aliases, so one concept appears under many names. Nothing is broken numerically, but the code reads as if it handled MS2 scans or calibration. I will reduce the enum to Multiplet, Isotope and Peak, declared in that order so they number from zero as 0, 1 and 2 again. I could keep Multi and alias only Multiplet to it, but one name per value is the point of the change.

Once the aliases are gone, every use has to change or the build fails. That covers these three cases here, the Identifications wiring and its getters, CollectFiles, RemoveOldFiles, and the byte read/write switch. The byte reader and writer still map 0, 1 and 2 explicitly, so the on-disk format stays the same. Other files probably use aliases too and still need a look. A test should round-trip each type through that byte serialization and check that Suffix.Iden still yields the same file names.